File names that contain a hash or a question mark, such as "odd #1?.txt", probably don't survive the trip through the ork API client. Those characters are read as URL syntax, so upload, lookup and delete go to the wrong name. They should be handled like any other character in a name.

The client takes a bucket and a file name in UploadFile, GetFileInfo and DeleteFile, and probably places the name into the request path as it is. In a URL a "#" starts the fragment and a "?" starts the query. Whatever follows either one is dropped from the path or taken as a parameter, so the server sees a shortened name. The fix belongs where the client builds the path: escape the name as a single path segment, bucket included. Each call site patching its own string would not hold up. I still need to check whether GetFiles or other calls build paths the same way, and whether a name with "/" is meant to stay a nested path.

The test should prove a full round trip: upload "odd #1?.txt", find it by that exact name, delete it, then confirm it is gone. That pins the name as literal for all three calls.